The test suite sets up a signed-in user, and the signed-in site client and login, in several different ways. Each copy works around Mono's web configuration lookup in its own way. I want one shared way to sign in a user, both in-process and on the started site, so the tests behave the same and stay easy to maintain.

This test builds its own HttpContext with an "admin" GenericPrincipal. It then uses reflection to null out the private "request" field, because Mono would otherwise go looking for the request's own web.config. Afterward it clears HttpContext.Current. The two workflow test classes each have a private SignIn that does the same job differently. They point .appPath at the test's base directory and .appVPath at "/", set Thread.CurrentPrincipal, and keep the request. The site tests also duplicate the client builder and the login POST. I'll move these into one internal static helper and use the appPath approach, since it keeps a real request and also sets Thread.CurrentPrincipal for Roles. This avoids relying on a private field name.

SignOut only clears HttpContext.Current. Thread.CurrentPrincipal stays set, as it does in the workflow classes today. I can then drop the IO, Reflection, Principal and Web usings here. The test should still show that CreateUserAndAccount under the signed-in admin leaves Membership.GetUser able to find the new name.